The Teams plugin names its command and event values in upper snake case (HOOK_OFF, RING_ON, MUTE_OFF and so on), which clashes with normal .NET naming and with the call-state enums of the other plugins. The hold command is also misleading: it is called HOLD_ON, yet the plugin sends it for hold, for resume and for flash, because Teams treats it as a toggle. Please give these values conventional names and call the hold command what it actually does. The plugin must keep answering, ending, rejecting, holding and resuming Teams calls exactly as it does now.

Today the call-control methods in the Teams plugin each check the tracked call state and then call SendTeamsCommand with a TeamsCommand value. Answer sends HOOK_OFF only while ringing. End sends HOOK_ON only when in a call and not on hold. Reject sends REJECT only while ringing. Flash, hold and resume all send HOLD_ON, under different guards. The event handler switches on a TeamsEvent and routes HOOK_OFF, HOOK_ON, RING_ON, RING_OFF, HOLD_ON, HOLD_OFF, MUTE_ON and MUTE_OFF to the matching OnTeams handlers.

The naming is the problem. The upper snake case reads like copied protocol constants rather than C# enum members, and it stands out against the PascalCase members of the Jabber, Webex and Zoom call-state enums (IncomingCall, MuteOn, HoldCall). HOLD_ON is the worse of the two issues. Sending "hold on" to resume a call is why the resume branch needs a comment about toggling. Teams treats the command as a flash that toggles hold, so naming it Flash describes what it does at all three call sites.

I will rename the TeamsCommand members to HookOff, HookOn, Reject and Flash, and the TeamsEvent members to HookOff, HookOn, RingOn, RingOff, HoldOn, HoldOff, MuteOn and MuteOff. The events keep separate HoldOn and HoldOff members because Teams does report both directions; only the outgoing command is a toggle. I considered adding distinct hold and resume commands, but that would suggest the plugin can ask for a particular hold state, which it cannot. One Flash value, with the guards on callState, keeps behaviour as it is. The resume comment still says "Hold ON"; I may reword it to mention Flash.

The main risk is the wire format. If SendTeamsCommand turns the enum into text with ToString, or if incoming events are parsed with Enum.Parse or through a JSON enum converter, renaming the members changes what is sent or breaks parsing. That mapping still needs a look. If it relies on member names, I need to keep the protocol strings explicit, for example with per-member attributes or a lookup table, so Teams still receives and sends the same values. I also need to update the enum declarations themselves, and probably any tests, logs or other code in the plugin that uses the old names.

A test should check that each TeamsCommand value still becomes the same command text Teams expects. It should also check that each incoming Teams event string still maps to the right TeamsEvent and handler. Another test should confirm that hold, resume and flash each send Flash only when their callState guards hold: in call and not on hold for hold, in call and on hold for resume, and in call for flash. Answer and reject should still send only while ringing.